The limit-up gene plug-in can't be brought up against the current SDK. It has no way to be constructed from a plug-in director and guid like the other plug-ins. It also still refers to old names: the "from other" origin for keyboard-elf casts, the value conversion status, and the old colour type. It leans on extension-style helpers too. I want it to build again and to open correctly from the host. That means the grids and the pop-up frame exist up front, the panel is laid out once, and the feedback link stays hidden unless the special config allows it.

Right now LimitupGeneMTPlugin has no constructor that takes an IPluginDirectorCommon and a guid. Nothing in it creates gf, mainPanel, db or nextday_behavior_grid, and nothing hooks up the Loaded handler. So the host has no proper way to build the plug-in. Even if it did, code such as the next-day grid setup would touch members that are still null. Several call sites also use names the SDK has moved on from. These are where_from_type.from_other in the two places it casts a security and the three places it casts the SPECIAL/CANDLE candle with a location_time, ConvertStatus.VALUE in the cell colour lookup, and the Table.BaseModel FieldValueColor.

I'll add a constructor that passes both arguments to the base. It then creates the GridFactory, a vertical StackPanel, the Border used as the pop-up frame, and the KeyValueGrid for next-day behaviour. After that it calls CreateDefaultLayout once and subscribes LimitupGeneMTPlugin_Loaded. I set tb_feedback to Collapsed before calling SetTbFeedbackVisible. That way the link is hidden by default and only that method, reading the special config, can show it. The constructor reads tb_feedback but doesn't create it, so I still need to confirm it is initialised before the constructor body runs. I'd rather build everything in the constructor than lazily in Loaded. Loaded can fire more than once when the control is re-parented, and laying out the panel there risks doing it twice.

The renames are mechanical. from_other becomes other. ConvertStatus.VALUE becomes NotSystemSet, which matches what another plug-in's column renderer now passes instead of Afactory. FieldValueColor resolves through an alias to Sdk.ModuleModel. GeneField and the column attribute now default to FieldValueColor.None rather than COMMON, and the next-day field list already uses HighDown and HighUp from the new type. I'm also adding an alias for PageNames from Context.Misc. The chart widget now comes from Helpers.MakeChartNumber01 with the chart type as its argument, not from an extension call. This needs a BarLeft member in the SDK's chart group enum, which I'm adding next to DEAL for the history-trend pop-up. The two LoopAction calls that size the next-day grid become Helpers.LoopAction(count, action). The extension forms probably no longer resolve here, and the static call is unambiguous.

Edge cases. The next-day grid gets 2 columns and one 22-pixel row per entry in GeneFields.fileds_nextday. If that list is empty, the grid simply has no rows. The colour lookup is only reached when a value is rendered with gf.RenderColor. Since the default is now None rather than COMMON, I should check that FieldColorKeyCoverter gives a sensible key for None under NotSystemSet. GeneField's property type also changes from RawString to String, which may affect how values format.

Other things move with this. The GeneField and column-attribute files switch their colour type. The grid renderer imports GridExtension statically and uses NotSystemSet. The SDK enum gains BarLeft. Anything else still calling from_other or the old colour enum will need the same treatment.

A test should construct the plug-in with a stub director and check a few things. gf, mainPanel, db and nextday_behavior_grid should be non-null. tb_feedback should be collapsed when the special config disallows feedback and visible when it allows it. Filling the next-day grid should give 2 columns and as many rows as fileds_nextday. The cast arguments sent on click should carry from_type other, and for the candle they should carry a location_time entry.